Address validation lives in two places: the payment screen's billing check and a separate copy in checkout that the shipping and billing-shipping screens use. They can drift apart. All address forms should follow one rule set: same field order, same messages, address line 2 optional.

Right now `ValidateBillingFields` in the payments view model is a private instance method that reads the `B_` properties directly. It returns "Pass" or the first failing message, checking text fields before the country and state pickers. Checkout has its own static `ValidateAddress` with the same shape, and another view model reaches into checkout to call it. Keeping both means any change to wording or order has to be made twice.

I'll make the payments version `internal static` and pass the fields in. I'm naming the parameters after the old properties, so the body reads the arguments unchanged and the payment call site just passes its own properties. Then I delete `ValidateAddress` and point all three of its callers at the shared method. Their messages may not match `ValidateAddress` word for word, so that user-facing wording needs a look. A test should cover each field: empty or whitespace-only gives that field's message, in order. A null country or state fails, Address2 is never required, and a full set returns "Pass".